The marks import list has no entries for TomTom POI files (.ov2) or CoPilot waypoint files (.lmx). Users with waypoints saved in those formats cannot choose them when importing marks. Both formats should be offered as waypoint-only imports, alongside KML, KMZ and ITN.

The Filetype table lists each importable format with its extension, display name, a Subtype and the kinds of marks it carries. KML, KMZ and ITN sit under MarksImport with Waypoint, Route and Track. NMEA and FIT are Track only. I am adding .ov2 as "TomTom POI" and .lmx as "CoPilot waypoints", both MarksImport and Waypoint only, since these formats hold points. I place them next to the other mark formats so they are grouped together in the list. Whether an actual reader exists for each extension still needs a look. Registering the type alone probably does not parse anything.

The dialog Filter helper calls Filetypes.Find with the extension that ends the name. It takes the extension that ends a label like "GPX routes & tracks (*.gpx)", by trimming the closing parenthesis and calling Path.GetExtension. That means lookups depend on the extension and not on the display text. A test should check that Find returns the right entry for ".ov2" and ".lmx", and that a label ending in "(*.ov2)" resolves to "TomTom POI".